Several identifiers around the rod speed coefficient in ProgressBar and Rod contain a non-Latin letter that looks exactly like a Latin "C". Typing the names normally fails to compile and text searches miss them. Every name should use plain Latin characters, with gameplay unchanged.

In ProgressBar, the private field _rodСoefficient and the public method SetRodSpeedСoefficient are spelled with a Cyrillic "С" in place of the Latin one. Rod's GetSpeedСoefficient has the same character, and GameManager subscribes SetRodSpeedСoefficient to rod.OnSpeedChanged under that spelling. The code compiles only because every use repeats the same look-alike character. Anyone who types the name by hand gets an unknown-member error, and a search for "Coefficient" finds none of them. The behaviour itself is fine: the coefficient multiplies _currentReducingValue, and it stays 0 until the rod first reports a speed change.

I rename the field and both methods together and update the subscription in GameManager so that everything still links. I will not keep an overload with the old spelling, because two names that look identical would make the confusion worse. The field is private, so it probably has no serialized inspector data to lose, but I still need to check for reflection, SendMessage or animation-event strings that name these members. A test should show that the drain is scaled by the coefficient after OnSpeedChanged fires. A simple scan should also show that no identifier contains a non-ASCII character.